The events list in this control duplicates ordering logic (by session order, then event order) that should be shared, and the heat lane list computes its lane count by hand from FirstLine and LastLine. Both should reuse the existing shared helpers so that sorting and lane counts stay consistent across screens.

ShowEvents currently takes context.Events, filters out events whose status is Created (and, when a session is selected, events from other sessions), then orders by x.Session.Order and then x.Order before building EventViewModel items. That ordering is probably the same one other screens need, and a GetEventsSorted extension on the events collection probably exists already, so I call it first and drop the inline OrderBy/ThenBy. I still need to check that GetEventsSorted really sorts by session order and then event order, so the visible order does not change. Filtering after sorting is fine because Where keeps the order.

In the heat entries code the lane range is built with Enumerable.Range(competition.FirstLine, competition.LastLine - competition.FirstLine + 1). I switch the count to competition.Lines. This only works if Lines equals LastLine - FirstLine + 1, including edge cases such as a single lane, so I need to check how Lines is defined. A test should cover the event ordering across sessions and the number of lanes a heat shows.